The prefab build code for the stats and achievements screens keeps its own private helpers for making a plain text label and a text label whose localization key the code sets later. It also builds each achievement particle prefab by hand, and it pulls in an editor-only localization namespace. Other prefab files in the same partial class do the same jobs in their own way. I want these screens to use the shared builders so that each kind of label and prefab is made one way across the build code. The built prefabs must come out exactly as they do today.

Today this part of the partial class Prefabs builds the stats panel and the achievements list. Two private helpers sit at the bottom of the stats builder. StatText makes a child object with Obj and adds a Text to it. StatKeyed calls Scenes.Label with an empty key and returns the LocalizedText on it, because the panel code sets the key at runtime. The achievements builder uses both helpers for the item's name, description and reward. It then loops over the eight burst and glow names, and for each one it makes a Prefab, adds a ParticleSystem and sets the field on the item.

None of this is specific to stats. "A named child with a plain Text" and "a named label whose key the code fills in" are general shapes that other builders need too. "A bare prefab carrying a particle system" is also general. Keeping them as stat-prefixed private helpers means the next screen either copies them or calls helpers whose names say "stats". The sibling file is being cleaned up the same way: its Thumb and Bubble pair, which did the same thing, is being merged into one generic helper. So I am moving to shared builders that live on the partial class. I'm calling them Plain, Localized and ParticlePrefab. Where they end up living in the partial class still needs a check, and they must be reachable from this file.

I prefer this to simply renaming StatText and StatKeyed in place. A rename would leave them private to this file in spirit and would not help the other builders. I'm also not inlining Scenes.Label calls at each site, because the empty key and the GetComponent<LocalizedText> step would then be repeated four times. Once the helpers are shared, this file no longer names LocalizedText or anything from SmartLocalization.Editor. I'll drop that using, since an editor namespace in prefab build code is noise. I need to confirm nothing else in this file still depends on it.

The behaviour has to match exactly, and that is where the edge cases are. Localized must still pass an empty key to Scenes.Label and return the LocalizedText, not the Text or the GameObject. The fields it fills (categoryText, dailyStatTitle, name, description) are set by name through Add, so a wrong component type would probably only show up at runtime, not at compile time. Plain must add a Text and keep the child name given. Dropdown.captionText is assigned directly, so that one does need a Text. ParticlePrefab must return the GameObject itself, because Set stores the prefab object on the item, and it must still carry a ParticleSystem. It should not gain extra components such as a renderer unless the old path had one. The old path did not.

Everything else stays as it is. That covers the graph area size, the StatsItem row size, the AssetLocation values for the graph buttons, the claim button and check icon labels with their real keys, the claim curve, and the toggle listeners. The loop still walks the same eight part names in the same order. Only its body shrinks to a single Set call.

A test should build both prefabs and check the wiring. StatsBar amount and label, StatsItem scoreText, the dropdown caption and AchievementsItem rewardText should each be a Text on a child with the expected name. StatsItem categoryText, StatsPanel dailyStatTitle and the achievement name and description should each be a LocalizedText with an empty key. Each of the eight particle fields should reference a distinct prefab named after its part that has a ParticleSystem. Comparing the built hierarchy before and after the refactor would catch any drift.